The input handling code is hard to read. It uses terse single-letter and abbreviated locals such as `t`, `tPos` and `res`. It also uses the old non-generic, cast-based way of looking up the camera's movement component. I want this cleaned up so the names say what they hold and the idioms match the rest of the codebase. Behaviour must not change: touches, hit tests and hover feedback have to work exactly as they do today.

Right now `InputManager` gets its `CameraMovement` by calling `GetComponent(typeof(CameraMovement))` on the main camera and casting the result. The generic `GetComponent<CameraMovement>()` does the same lookup without the cast, so I switch to it. In `matchObject` and `raycastAll` the found `Touchable` lives in a variable called `t`. I rename it `touchable` so the loop and the null checks read clearly. In `raycast`, `tPos` only holds the world-space result of `gameCamera.ScreenToWorldPoint(pos)` for one line. I pass that call straight into `Physics2D.OverlapPoint`, assign `coll`, and keep the `coll != null` return. `HoverFeedback` has the same problem with its `res` array from `Physics2D.OverlapBoxAll`, so I rename it `overlaps` in the same pass.

Each edit here is a rename, an inline of a single-use local, or the switch to the generic lookup, so nothing semantic moves. `raycastAll` still returns the `Touchable` of the first collider that has one, or null if none does. `matchObject` still returns false when the component is missing. `raycast` still uses OverlapPoint at the same world point. One small check: the cast-based call only ever got back a `CameraMovement` or null, so its cast could not have thrown, and the generic call returns the same. A missing component gives null either way, so this makes no difference in practice. There is nothing new to test. I only need to confirm that the existing touch, drag and hover behaviour still works by hand and that the project compiles.